The existing test for the "通信エラーが発生しました。" dialog on the Title scene only checks that the dialog appears. It does not cover dismissing it. The test should also show that its button closes the dialog. While the server time is still missing, the error dialog must come back and the title must stay hidden, so the player cannot get past it.

The test already reaches the Title scene without the server time. There it asserts that no SimUITitle exists and that the screen contains "通信エラーが発生しました。". That only pins down the first appearance. It says nothing about what happens when the player presses the dialog's button. If the check did not run again, or if dismissing it let the title through, the test would still pass.

I want to extend the test rather than add a new one, because the setup is the same. I'll find the single SimUIMessageDialog and click the single SimUIDialogButton through UICamera.Click on its eventListener's gameObject. Then I'll run frames, up to 30, until the dialog object is destroyed and assert that it is gone. Next I'll run frames, again bounded at 30, until a new SimUIMessageDialog shows up. Last, I'll assert the error text is on screen again and SimUITitle is still absent. The frame loops are bounded so that a regression fails the test instead of hanging it.